The adda listing screen uses a few names that say the opposite of what the code does, or describe it wrongly. The check on whether anybody has scored on the current challenge is named as though it tests whether someone has scored. The variable holding the top-scoring participant is named as if it were an index. These names should state what the code actually does, with no change in behaviour, so the button-state logic reads correctly and is not "fixed" by mistake later.

HasAnyoneEvenScoredYet returns true when every participant's LastChallengeIIDPlayed differs from the gist's ChallengeIID. That means it is true when nobody has played the current challenge. The caller uses it to choose SetStateChallengeFirst with _Message_PlayFirst, which is the right branch for that condition. So the logic is correct and only the name is inverted. I am renaming it to HasNobodyScoredYet and updating its single call site in the else-if chain. I am not negating the body, because that would flip which button state gets shown. In the highest-score helper, highestParticipantIndex holds a participant object, not an index, so highestParticipant is the accurate name. Its behaviour stays the same: it requires a non-empty list, and on a tie the earliest participant is kept because only a strictly greater score replaces it.

Nothing else should reference the old method name, but I should search the project to confirm. Any test should pin down that the play-first state still appears when no participant has the current ChallengeIID, and that on tied top scores the first participant is still the one returned.